Two local variable names in AxieBattleInputController are misleading. In the selection-box code, a local `GameObject` called `board` shadows the `board` field, so the same word means two different things within a few lines. In the AI priority fallback, a block AI type index is named as if it were an agility value. Please rename both so they say what they hold. Behaviour must not change.

When no box is selected, the code declares a local `board` and sets it from `this.board.gameObject`. It then uses `board.transform` for the instantiate position, rotation and parent. That works, but the local hides the field. Anyone editing nearby has to notice the `this.` qualifier to know which `board` is meant. I'll rename the local to `boardObject`. Then `board.gameObject` can drop the `this.` and still clearly refers to the field. The instantiate call uses `boardObject.transform` everywhere. Same object, same transform, same parent, so `selectedBox` and its local position behave exactly as before.

In the fallback that runs when neither `state.config` nor the default config yields AI priorities, the value from `GetDefaultBlockAITypeIndex()` is stored in `defaultBlockAgility`. Nothing there is about agility; it is an index. `defaultBlockIndex` says that. It still fills the first four slots, and the skill AI type index still fills the fifth.

Both renames are local to their blocks, so nothing else needs updating. There's no new behaviour to test. At most, existing selection and AI-priority tests should still pass, and a quick check should confirm the fifth slot still holds the skill index.